Several entity classes under torneTo.Web.Common.Entities, including the variant-management one, use the bare name DateTime for their date properties. That name may no longer mean System.DateTime in these namespaces. The date fields must stay System.DateTime so the build and the serialized data do not change.

This class has two date properties. WorkItemAsOfDate is nullable and serialized as "workItemAsOfDate". CreatedDate is non-nullable and serialized as "createdDate". Both use the unqualified name DateTime, so they depend on C# name lookup reaching System through a using directive. C# checks the enclosing namespaces, torneTo.Web.Common.Entities.Variant_Management and the namespaces above it, before it checks using directives at file level. A type or namespace called DateTime in any of those would therefore probably take over the name. The same risk applies to the RevisionLink entities: RevVersionPackageFile, RevVersionPackageFolder and the link classes. Their DateTime.UtcNow calls in the Clone methods are affected as well.

I will write System.DateTime at each use instead of adding an alias or renaming whatever else is called DateTime. It is local and explicit, and it does not depend on how the rest of the solution is arranged. The nullable type stays nullable, and the DataMember and BsonElement names stay the same, so the wire format should not change. The other entity files need the same treatment. A test should check that the project compiles. It should also round-trip an instance through serialization and confirm that "workItemAsOfDate", including a null value, and "createdDate" keep their names and values.